The Bluetooth printer/device helper breaks in several ways. After one print, the same instance cannot connect again: its cancellation token stays cancelled. When connecting fails partway, after the device link is already up, or when the print's connect step throws, the device is left connected. On the receive side, a fixed-length reply that arrives as one oversized notification is buffered and never delivered. In both footer-based modes, a footer split across two notifications is never recognised. I want the instance to be reusable, failed connects to release the device, and these messages to be delivered.

Today `Connect` stores `tCancellationTokenSource.Token` in `_cancellationToken`, and `Print` reuses it. `Close` disconnects first and then calls `Cancel()` on that same source. Nothing ever creates a new source. So once a print finishes, and `Print` always calls `Close` whether the write worked or not, every later `Connect` on that instance picks up a token that is already cancelled. The fix is to give `Close` a fresh `CancellationTokenSource` right after it cancels. I could instead create the source at the start of `Connect`. But then an in-flight operation started under the old token could not be cancelled by a `Close` that runs later. Replacing the source in `Close` keeps the order the existing comment asks for: disconnect, then cancel, then make the next connect live. Anything still holding the old token stays cancelled, which is what we want.

The second problem is leaks inside `Connect`. After the device is connected, three later steps can fail: getting the service, getting the characteristic, and the try block that follows them. Each failure returns false and leaves `tDevice` connected to `tAdapter`. Each of those failure paths, including the null checks, should call `tAdapter.DisconnectDeviceAsync(tDevice)` before returning. Likewise, when `Print`'s connect step throws, it returns the "打印机连接失败！" error without closing. It should call `Close` first, so the token is also cancelled and renewed there. One thing still needs a look: whether `DisconnectDeviceAsync` can itself throw inside those catch blocks. If it can, the exception would escape `Connect` instead of it returning false.

On receive, in the fixed-length mode, a chunk that starts with the header is passed on only when `bytes.Length == packageLenth`. Anything else, including a chunk longer than a full package, falls into buffering and is probably never delivered correctly. I'll change the test to `>=` and pass on only the first `packageLenth` bytes, matching how the buffered path cuts to length. Any bytes after that are dropped. That is a deliberate limit I'll record in the comment, not a rework into a stream parser.

In mode 2 and in the mode that also checks `packageContain`, the footer test `IsPackageFooter(packageFooter, bytes)` looks only at the current chunk. It uses `EndsWith` on the dashed hex text from `BitConverter.ToString`, so a footer split across two notifications never matches. I'll pass `messageBuffer.ToArray()` instead, since the chunk has already been appended. A chunk that alone ends with the footer still matches, because the buffer ends with that chunk. The case where header and footer arrive in one chunk goes through the header state and stays the same. The length guard in `IsPackageFooter` now compares against the buffer's hex length, which is only ever longer. The comments on the mode 2 block and on `IsPackageFooter` need rewording to match.

The edge cases to watch: a buffer whose hex text happens to end in the footer bytes now finishes the message, the same as a single chunk would have. `packageLenth` chunks of exactly the full length behave as before. Calling `Close` twice creates two sources, which is harmless.

Tests should pin down the following. Two `Connect`/`Print` cycles on one instance, where the second is not cancelled. Each failure point in `Connect` ends with a disconnect call. A header chunk longer than `packageLenth` yields exactly `packageLenth` bytes. A footer split across two chunks yields one message in both footer modes.